The cash-out screen builds its tip strings by wrapping a single number in an explicit object array before handing it to the localisation lookup. This is redundant noise, and it matches a wider pattern of needless casts and dead code in the UI and game-area classes. The calls should read plainly, and the text shown to players must not change.

Two calls in this screen pass a single value to ScriptConst.I18nM.GetString inside an explicit new object[] { ... }. The first, for "pay_cash_tip2", passes the truncated int of ScriptConst.MaxMoney. The second, for "pay_cash_tip3", passes Mathf.CeilToInt of MaxMoney minus the parsed server money. GetString probably takes its format arguments as params object[], and I need to confirm that. If it does, passing the value directly gives the same single-element array. The int truncation and the ceiling rounding stay exactly as they are, and the comments about them still hold. This is part of a cleanup that also removes redundant casts, unused locals and a stray semicolon in other files.

One edge case matters. If GetString had an overload whose second parameter is a single object, or something other than params, the direct call could bind differently. That is why I check the signature first. A test should render both tips for fixed values, for example a maximum of 100 and money of 37.5, and confirm the output still shows 100 and 63.